The tree view looks up the transfer searches node by the identity AFTransferSearchTimeFrame. The transfer searches node itself is now captioned and identified as TransferSearches. Because the two identities disagree, code that places the event frame search node before the transfer node, and code that scans for checked-out database items, can fail to find that node. All lookups should use the identity the node actually reports, so placement and check-out detection keep working.

In this file, FindBaseSearchCollection is called with AFIdentity.AFTransferSearchTimeFrame in three places. The first decides where a newly added EventFrameSearch node goes among its siblings: it is inserted at the index of the transfer collection node. The other two are in the checked-out item scan, which reads baseCollectionNode.Database from the transfer collection. The identity naming is being consolidated across the UI. The transfer searches node is now captioned with AFIdentity.TransferSearches, and other renames follow the same pattern, such as Systems, Analyses and PlugInsCollection. If I keep the old name here, the search probably stops matching, so FindBaseSearchCollection returns null. Each call site already handles null, so nothing crashes. The event frame node would likely just land in a different position, and checked-out items in that collection would go unreported.

The fix is to pass TransferSearches at all three sites. I keep the lookup keyed by identity rather than switching to a type check, because the other collection lookups follow the same pattern. I still need to confirm that the transfer base collection actually reports TransferSearches, and to search the project for any remaining uses of the old name. A test should add an event frame search to a database that has transfer searches and check that it sits just before the transfer node. A second test should check that a checked-out item under the transfer collection is found.